The party discount screen fails to load a party's manufacturer discounts. The query behind the grid selects brnid without saying which table it comes from, and both fmaster and fmTran seem to carry that column, so the database rejects it as ambiguous. The grid should fill again for the current branch and party, the same as before.

The method builds a query. Its inner derived table X joins fmTran and fmaster and selects Fn_sysId, fname, brnid and fmTran.acyear. Its WHERE clause already qualifies fmaster.brnid, but the select list leaves brnid bare. If both tables carry a brnid column, SQL Server throws an ambiguous column error, so the DataTable never fills. The outer joins then use X.BRNID to match mfgmast and distran. The fix is to qualify the select-list column as fmaster.brnid, which matches the table the WHERE filter already uses. I could take fmTran.brnid instead, but fmaster is the table that ties the party to its branch, and the filter already treats it that way. I also want the column to keep the name brnid so X.BRNID still resolves. The comment about the inner join remains true and is not something I'm changing here: a party with no fmTran row returns nothing, and a party with rows in several years gets duplicate manufacturers.

The same bare brnid shows up in a sibling query built as squery, and in the taxmast/taxinfo combo-box loads. Those need the same qualification, taxmast.brnid there. Other unqualified brnid uses across the project are worth a search. A test should load a party that has fmTran rows in the current branch. It should check that rows come back with DISID, Company and the discount columns filled, and that isdata is True only where a distran row exists.